Loading a scene by build index never tells the requested-scene-load callbacks about the load unless that scene is already loaded. That misses the usual case of loading a new scene. Callbacks should get the scene's name before every index-based load, so they behave the same as name-based loads.

Right now LoadSceneAsync(int, ICommand) gets the name from SceneManager.GetSceneByBuildIndex(sceneIndex).name. That call only resolves a scene that is already loaded. For a scene that is not yet loaded the name comes back empty, the String.IsNullOrEmpty guard skips DispatchOnRequestedSceneLoad, and the callback only fires on a reload. The existing test even pins that down, expecting a single "B" after the second load. I'll take the name from the build settings instead, with SceneUtility.GetScenePathByBuildIndex, and strip it down with Path.GetFileNameWithoutExtension. That needs System.IO.

I'm keeping the empty-name guard. An index that has no build-settings entry probably gives an empty path, so the callbacks are still skipped there. The comment above the guard needs rewording to match. The example's comment about the first scene also needs to change. The test should fire the callback before the load, with B not yet loaded, then run the command, then notify again on the second load.